The tray application has fallen out of step with the core library. The shared session, offer, notification and protection vocabulary, and the licence manager's constructor parameter for the policy licence key, now go by different names, so the tray no longer builds against them. The tray needs to follow that vocabulary and keep behaving exactly as it does today. The menu must offer "Check in now" for the same four states and show the same words for each state and outcome. Balloon timing and icons, the offer choices and the tooltip's locked count must also stay as they are.

Today the tray refers to the old state names throughout. The "check in everything" path and the per-file menu items both treat Locked, Dirty, WaitingForDrain and WaitingForUpload as the open states. The tooltip counts only Locked and Dirty toward its "locked" figure. Two `Describe` switches turn `SessionState` and `ProtectionOutcome` values into short user-facing phrases. The balloon code gives `NotificationSeverity.Error` a 60,000 ms tip with the error icon. The offer menu answers with AcceptOnce, AcceptAlways and Decline. The `LicenceManager` is built with a named argument `policyLicenceKey`. All of these names have changed on the core side, so none of this compiles any more.

This is a rename, not a change of meaning, so I map each old name to its counterpart one for one and keep every string the user sees. Locked becomes Held, Dirty becomes HeldDirty, WaitingForDrain becomes AwaitingUpload and WaitingForUpload becomes AwaitingUploadStalled. The remaining states follow the same pattern: Watching to Observed, Offered to OfferPending, Locking to Acquiring, CheckingIn to Releasing, Released to Completed, Ignored to Failed, Orphaned to IdentityLost, BlockedPendingReauth to AgentLost and DeclinedByUser to Declined. "Not locked", "check-out lost" and "still locked: sign in to release" stay attached to the states that used to produce them.

For outcomes, NoChange becomes Discarded and Lost becomes CheckOutLost, still described as "no changes" and "check-out lost". On the offer side, the answers become Accepted, AcceptedAndRemember and Declined. The double-click path that accepts the pending offer once also uses Accepted. The severity formerly called Error is now Action. It keeps the long timeout and `ToolTipIcon.Error`, because a notification that needs the user to act is exactly the one that should stay up and look urgent. The named licence-key argument becomes `policyKey`; its value, the sign-in options' key falling back to `AgentOptions.PolicyLicenceKey`, does not change.

I could have added aliases on the core side to keep the old names compiling. That would leave two vocabularies alive and let the tray drift further from the agent. Following the new names directly is cleaner.

The menu builder's `_status?.Files ?? []` needs attention. The result is held in a `var` and used for `Count` and iteration. Probably the bare collection expression no longer settles on a usable type once the snapshot's file list changed shape. I spell out the fallback as `Array.Empty<TrackedFile>()` so the type is explicit. The check-in-all path keeps its `?? []` after `ToList()`, where the target type is already clear. The four-state sets in check-in-all and in the menu must stay identical, because that shared set is what the comment there promises. The `_ => state.ToString()` fallbacks remain, so any state I miss shows its raw name rather than crashing. I still need to look at the other consumers of these enums elsewhere in the solution.

Tests should pin down the parts that are easy to get subtly wrong. Every `SessionState` member should map to the same phrase as before. The "Check in now" item should appear for Held, HeldDirty, AwaitingUpload and AwaitingUploadStalled and for nothing else. The tooltip count should include only Held and HeldDirty. An Action notification should still get the error icon and the longer timeout. Each offer menu item should send the response its label promises.